In the Blur menu, Soften and Soften More both apply the stronger "soften more" blur, so there is no way to apply the lighter soften preset. Each menu item should apply its own preset, so users get the blur strength they picked.

In FrmMain's "Blur Actions" region, the handler named MenuSoftenMore_Click is wired to MenuSoften.Click, and MenuSoften_Click is wired to MenuSoftenMore.Click. Both handlers pass L_NET_BlurPreset_SoftenMore to ApplyRatasterAction_WithoutUserInterface_ToActiveImage. The swapped Handles clauses alone would be harmless, since the names would just be misleading. But because both bodies use the same preset, the L_NET_BlurPreset_Soften action can never be reached from the menu.

I want to fix the wiring as well as the body, not just change the preset in one handler. That way each handler's name matches the item it handles and the preset it applies, which makes any later slip easier to spot. I'll point MenuSoftenMore_Click at MenuSoftenMore and MenuSoften_Click at MenuSoften, and have the latter pass L_NET_BlurPreset_Soften. A test should click each item on a sample picture and check three things. Soften More should blur more than Soften, and the two results should differ. Each click should be one history step that undo fully reverses.